The applied-jobs list on the personal page builds its table from the job title and company name exactly as stored. When a title or company name contains characters such as <, > or &, the row markup breaks or the text shows up wrongly instead of as written. These two names should always appear as the literal text the company entered, whatever characters it contains.

The loop over dt_Collect builds each row by concatenating dr["rel_Name"] and dr["com_Name"] straight into the HTML string in strhtml. Whatever those columns hold becomes markup, so a name like "R&D <Lead>" either disappears into a tag or breaks the surrounding anchor and cells. The fix is to HTML-encode both values at the point where they go into the string, using HttpUtility.HtmlEncode. I wrap each in Convert.ToString first because the values come out of a DataRow as object. Convert.ToString turns DBNull into an empty string, which matches what the current concatenation already prints for a missing name. The alternative would be rendering through a server control that encodes for me, but the page builds a raw string, so encoding inline keeps the change small.

The two dates go through ToString("yyyy-MM-dd"), so they cannot carry markup and I leave them alone. The IDs inside the href attributes and the Chinese delete label stay as they are. I still need to check that the file imports System.Web, or else qualify the HttpUtility call. A test should load a row whose title and company name contain <, > and & and check that the cells show that exact text, escaped, with the table structure intact.